Entity search filters across the LjvEtl business code name their three parts with a mix of enum members: PropertyName, EntityPropertyName, LogicalOperator, BinaryOperator, PropertyValue, Operand, ContentForComparation. They should all use one naming for field, operator and value, so the searches build and read consistently against the shared search library.

In this file, the LjvCtrl parent lookup builds an EntitySearch from three expressions in a fixed order: the property name "IdControle", the operator "==", and this.IdControle as the value. It tags them with EntitySearchExpressionName.PropertyName, Operator and PropertyValue. Other call sites use different member names for the same three roles. This is probably because EntitySearchExpressionName now settles on Field, Operator and Value. Any older member left in place will either fail to compile or drift from the convention.

The fix is to retag the first expression as Field and the third as Value. The Operator expression already uses the agreed name, so it stays. I keep the order and the values unchanged, because the comment sets out that order. Adding an alias would keep several names for one role alive, so I don't. Other files need the same rename, and any remaining old names still need a project-wide search. A test should check that the serialized search for a given IdControle still returns the matching LjvCtrl parent.